Recompiled functions that end with an indirect return set the CPU's Thumb state wrongly on exit. The T bit comes from R14, not from the address actually jumped to. The T bit should follow the real return target so the caller resumes in the right instruction mode.

Two exit paths in this file end in Recomp.IndirectJump on a computed value (result_185 and result_370), then Recomp.TailJump. At the exit label they rewrite CPSR, clearing bit 0x20 and refilling it from bit 0 of ctx.R14. That only fits a plain "bx lr". Here the branch target is the loaded or computed value passed to IndirectJump, and R14 may hold something unrelated by then. So the Thumb flag can disagree with the mode of the code we return into. The fix is to take bit 0 from result_185 and result_370 respectively. Those are the values handed to IndirectJump, so the CPSR update matches the real interworking branch.

The same R14-based exit expression probably appears in many other generated functions, each with its own local holding the target. Every one needs a look and should switch to its own jump-target variable. I leave the mask and the 0xff argument as they are. A test should return through these paths to a target whose bit 0 differs from R14 and check that the T bit follows the target.